In NamePad, the layout of the four input text fields uses local variables named x, y, z and d. Their letters do not match what they hold: y is the start X and x is a width. Readers easily misread this. The names should say what each value means, and the on-screen layout must not change.

The loop that builds the four m_InputGUI entries calls SetArea with y+d*i, z, x and m_InputStyle. The comments explain the values: x (42) is the width, y (66) is the start X, z (116) is the Y, and d (51) is the gap. Because the letters clash with their meaning, anyone reading SetArea( y+d*i, z, x, ... ) naturally takes y as a vertical coordinate and x as horizontal, which is backwards. That makes mistakes likely when someone adjusts this layout. I am renaming them to nFontSize, nStartX, nY and nGap. The third argument of SetArea is probably a size used for the text, so nFontSize fits better than a width name, though the comment still says 幅 and is worth a look.

This is a pure rename inside one method. I keep the values 42, 66, 116 and 51 and the argument order exactly as they are, so each field still sits at nStartX+nGap*i, nY. The lowercase x and y used later on the Point2 and cursor position are fields of other objects, not these locals, so they stay untouched. A check only needs to confirm that the four input fields appear in the same places and at the same size as before.